In ProductViewer, the series filter and the title search each create a throwaway local variable just to build a ProductInformation and append it to the list. It is a small readability cleanup: add the entry directly, and leave filtering and results exactly as they are now.

Two loops in ProductViewer fill the products list. One matches data.ParentId against parentid, and the other does a case-insensitive title match against SelectText using ToUpper. Both skip any id found in ToruleoutProductList. On a match, each builds a ProductInformation from data.Id, data.Title and "file://" plus GlobeClass.EscapeURL(data.MinImage), stores it in a local named temp, and adds it on the next line. The temp is never used again, so it only adds noise. I'll pass the constructed object straight to products.Add in both places.

The arguments, the conditions, and the order of insertion all stay identical. So nothing else in the file has to change, and there are no new edge cases. The fix is worth doing in both loops together so they keep reading alike. Any check only needs to confirm that both filters still return the same ids, titles and image URLs in the same order.